Each test class currently builds its own world. One creates a temp folder and calls PlatformInit.Init. Another registers hand-written SQLite and file-handler fakes. A third starts its own study service with a fake config and fake account. As a result the tests do not exercise the app the way it actually starts on the phone, and they can conflict with each other over platform state and the service port. The platform test should run against the one app that is started the real way for the whole test process. It should still check that Forms runs headless, that bindings update, that properties persist, and that the database lives in the app folder.

Right now the platform test picks its own temp folder and calls PlatformInit.Init(folder). Inside PlatformInit.Run it creates a fresh Application, gives it a MainPage, and saves a "RateApp" property. It checks the saved value by creating yet another Application inside PlatformInit.Invoke. For the database check it opens a probe.sqlite connection, creates a table, and looks for the file in its folder. That setup conflicts with a process-wide app that is already running: Forms allows only one Application.Current, and Init would point the platform at a different folder. Writing "RateApp" could also change how the real app behaves.

I want every test to call a shared TestApp.Start() from its constructor. TestApp starts the study service and Phone.Start in a temp folder once per process. The platform test then uses Application.Current and does not construct its own app. It writes a key the app never reads, "PlatformTest". To check that the value persisted, I read it back through the IDeserializer from DependencyService instead of creating another Application, which would replace the live one. That needs Xamarin.Forms.Internals. For the database, I don't create a probe file, since the app already has its database. I assert that ISQLite.GetLocation() equals TestApp.AppFolder combined with BueffelnHelper.Config().GetDbName(). I also assert that the app's FileHandler sees that file. Both the database and the files must share the app folder, and that is the point the test should pin down.

The binding check with Model and WaitIdle stays the same. Guid and System are no longer needed here. The import tests and web service tests change the same way: their temp fakes and per-test service go away. The web service tests should use their own user and give the app's account back afterwards, so they don't disturb the shared app.